The hundredths field in finish times on the results screen is not zero-padded. A time of 100 seconds shows as "01:40:0", and 0.05 shows as "00:00:5" instead of "00:00:05". This looks broken and makes times hard to compare when lined up in a column. The results screen should always show mm:ss:cc with two digits in each field, matching how minutes and seconds already appear.

In ResultsScript the best time for each place is split into minutes, seconds and a fraction. Minutes and seconds are padded by hand: below 10 the code adds a leading "0", and otherwise it joins the tens digit and the units digit. The hundredths part is just Mathf.Floor(fraction * 100f).ToString(), so any value under 10 comes out as a single digit. The comment above this code even records that 0.05 shows as "5". The fix is to format that floored value with "00", so 0 becomes "00" and 5 becomes "05". Since the value is floored it is always a whole number from 0 to 99, so the output is always exactly two digits. I could copy the "9f" branch trick used for minutes and seconds, but a format string is shorter and avoids adding another nested ternary.

The same unpadded hundredths pattern appears in CarControl, in the finish string, the lap time and the on-screen timer. Those should get the same "00" format so every time display in the game agrees. I also need to fix the comment here so it no longer describes the old behaviour. The championship test currently expects "01:40:0" for the second place. It should expect "01:40:00", which pins down that an exact whole second gets two zeros in the hundredths field.